The export routine that turns the project settings into the data interface object is hard to read. Its working object carries an opaque abbreviated name that is repeated on almost every line of a long method, so reviewers must keep decoding it. A few nearby names are just as unclear: a region constructor takes a bare "num" that is really a bank number, and a point helper names its result "Return". I want these names to say what they hold. The export output must not change in any way, because the loader reads it back field by field.

ToDataInterface builds a fresh Class_data_interface, stores it in a local called CdataIn, and copies everything into it. That covers the version fields, the document name, user and note, and a numeric code for LASERSCAN_TYPE (1, 4, 8 or 16). It maps the protect and warn check-object diameters 30, 40, 50, 70 and 150 to 0 through 4. It copies the aux values, the display light flag, the scan time code and the reset mode (0, 1, 2). Then it fills the bank arrays. Those arrays are sized for 16 groups and Class_REGION.SAMPLE_NUM points, but only the first BankItems.MAX_BANK_NUM entries are filled. The name CdataIn appears on nearly every line. It reads like an abbreviation whose meaning is unclear, and it adds noise to a method that is already long and repetitive.

The fix is a plain rename of that local to data, which says what the object is: the record being exported. I am choosing a rename over restructuring the method, for example folding the three region blocks into a helper or replacing the switches with lookup tables. The code invites that, but a restructure would mix a readability cleanup with a behaviour risk in the exact mapping the loader depends on. With a rename, every switch case, loop bound and array size stays character for character the same apart from the identifier. That keeps review trivial.

The same cleanup reaches two small spots. The Class_REGION constructor takes (int num, region_type rt) and assigns num to bank_num. Calling the parameter bank_num_in makes the assignment self-explanatory, and it still avoids a clash with the bank_num field. Callers pass the argument by position, so they should be unaffected. I will still search for any named-argument call using num: and update it if one turns up. In point_to_RegionPoint the local is called Return. That compiles in C# because keywords are case-sensitive, but it reads like a keyword. I will rename it region_point; the computation of N through cal_bank_num and of R through Convert.ToInt32(Math.Sqrt(...)) stays the same.

I need to check one thing before renaming in ToDataInterface. If the class has a field or property named data, the new local would shadow it inside this method. Any existing unqualified reference to it there would then silently bind to the local. The method body only touches the export object, project_name, scan_time_code, get_USERNAME, get_NOTE, Class_REGION.SAMPLE_NUM, the uppercase properties and BankItems, so this is probably fine, but I will confirm it. I also have to rename every occurrence, including the return statement and the assignments that are split across two lines, such as stop_send_light_num and the bank_switch loops. A missed one would fail to compile rather than misbehave, which is reassuring.

I am deliberately leaving the existing behaviour alone. That includes the default branches that leave a field at its initial value for unexpected diameters or modes, and bank_note being written into the record's own array rather than a newly allocated one. Changing any of that belongs in a separate, reviewed change.

To pin this down, a test should build a project with a non-trivial configuration. It should use several banks, each of the diameters, each reset mode, and regions in each status with some edited points. It should then assert that every field of the exported object equals the expected values, or that the output matches a snapshot taken before the rename. A second check should construct a Class_REGION and confirm BANK_NUM returns the number passed in. A third should confirm point_to_RegionPoint still yields the same N and R for a few sample coordinates.